Several message and selector functions in the app's view-model code compare raw numeric tags: 2 and 3 for the Network and Gantt screens, 1 for the report screen, and 1 for ValueSome on F# value options. A comment has to say what each number means, and the code breaks quietly if the order of union cases ever changes. One mapping also multiplies an id by 1 for no reason. I want these checks written against the named cases and properties of the union types, so that they read plainly and keep behaving exactly as they do today.

Today the delay-annotation toggle switches on `model.Screen.Tag` with `case 2` and `case 3`. A comment explains that these are the Network and Gantt screens whose flags `ShowDelayAnnotationsFunc` reads. Each branch sends the opposite of that screen's current flag. The three ForwardArrows handlers each test `model.Screen.Tag == 1` together with `state.reportView.section == ReportSection.ForwardArrows`. Those handlers are toggle all arrows, toggle right arrows and new scenario. The annotation-pages handler pattern-matches `pages is { Tag: 1 } somePages` and reads `somePages.Item`. `MapActivityIdFunc.Invoke` returns `id * 1`, and a comment is needed to explain that this does nothing.

None of this is wrong at runtime. The trouble is that every number only makes sense once you have checked it against the order of union cases, and each comment exists to cover that gap. If a screen case is inserted or reordered, these comparisons can match the wrong case, or fall through to the default branch or to NoOp, with no compiler error. The F# union types already expose names for these checks. `Screen.Tags.Network` and `Screen.Tags.Gantt` are constants, so they can still be used as switch labels. `Screen.IsReport` covers the report check. `FSharpValueOption` has `IsSome` and `Value`. I use those names rather than declaring my own C# constants for 1, 2 and 3, because local constants would still fall out of step if the F# type changed. I am not wrapping the comparisons in helpers either, since that only moves the magic numbers somewhere else. I also drop `* 1` and return `id` directly.

For the value option, `pages.IsSome` followed by `pages.Value` matches the old behaviour. ValueNone still returns `Msg.NoOp`, so existing pages are not cleared by an empty value. That guarantee belongs in the comment, while the line about "Tag 1 is ValueSome" goes away. The switch keeps its two cases and whatever default follows them, so screens other than Network and Gantt behave as before. The IsReport checks keep the same `&&` with the ForwardArrows section, and the NoOp fallbacks after them stay the same. I still need to confirm that `IsReport` is true for exactly the case that currently has tag 1. I also need to confirm that Network and Gantt are tags 2 and 3, by looking at the `Screen` definition.

The same pattern turns up elsewhere. The find selector and the go-to-found-activity handler both test `activityToFind.Tag == 1`. The new-download selectors test `download.Tag == 1`. Those should become `IsSome` in the same pass so the code base stays consistent. Their comments stop describing tag numbers and keep only the behaviour, such as the empty-string fallback for the download URL.

Tests should cover the delay-annotation toggle on the Network screen and on the Gantt screen, with both flag values on each. They should check that another screen gets whatever the default branch returns today. Each ForwardArrows message should be sent only on the report screen with the ForwardArrows section, and should be NoOp for another section or another screen. Annotation pages should produce `SetAnnotationPages` for ValueSome and NoOp for ValueNone. Finally, `MapActivityIdFunc` should return its input unchanged.